When a debit control reply is parsed, the resulting records carry the wrong date range. The "from" and "to" dates come out as the wrong fields instead of the two real dates. Callers need the actual debit date range that the server sent. Without it, date-based filtering and display of debit controls are wrong.

The DebitControl parser builds each record from the properties array. It passes properties[0] through properties[3], then the computed total and fincode, then properties[5] and properties[6] as the last two constructor arguments. Those two should be the from and to dates. In a reply frame like the one in my test, index 5 holds the entry type ("D") and the dates sit at indices 6 and 7. So the record ends up with the entry type where DebitDateFrom belongs, and the "from" date where DebitDateTo belongs. The fix is to pass properties[6] and properties[7] for the dates. I am not reshuffling the constructor. fincode is probably already derived from index 5, and that derivation still needs a look so I don't break it.

The test parses a frame with a levy row: an empty total field, entry type "D", and dates "2024-01-01" and "2024-02-29". It asserts EntryType == 'D', DebitDateFrom == "2024-01-01" and DebitDateTo == "2024-02-29". That pins the field offsets, and the leap-day end date makes a swapped or shifted value obvious. I should also confirm how an empty total is handled so the row isn't dropped in the catch.